The chat test for the Ludo end-of-game flow does not really prove that a picture emoji appears at the seat of the player who sent it. Today it only ever echoes emojis as coming from the local player and then checks that the picture sits at the local player's profile picture. A game that put every emoji at the local seat, whoever sent it, would still pass. The test should show that an emoji sent by another seated player appears at that player's picture and not at ours, so a misplaced emoji is caught.

In ChatShowsOnTheSendersSeatTheWinShowsAndBackToLobbyLeaves, the local Echo function builds the server's send_emoji answer with the username always set to user.Name. It copies the data from the last control.send_emoji request and sends the answer to the room. After the Smile tap the test echoes once more as the same user. It then compares the x of the Smile(Clone) button with Me.ludoPlayerView's profilePicImage. The sender and the local player are the same, so the test cannot tell "shown at the sender's seat" apart from "shown at my seat", even though the test's name promises the first.

I'll give Echo a ServerUser sender parameter and use sender.Name as the username. The text message stays echoed as user, so the messagePopup check on Me still holds. For the picture emoji I seat a second player with SecondPlayer(room, "token-ludo-end-other") and set their slot to 1 and their characterName to Boy. Then I wait until the ludo context has an entity for that player id with a ludoPlayerView. Echoing before that seat exists would race the view being built. Relaying the local client's Smile payload under the other player's name is fine, because the server simply forwards the data.

The test should pin down two things. The shown x equals the other player's profilePicImage x, and it differs from the local player's. The second check is what makes the test discriminating. It only works if the two seats' pictures really stand at different x positions in the host scene. That depends on the host's seats and children keeping their own local places under their parents, which probably needs a look. I compare x alone, as the existing test did, so slot 1 has to sit apart from the local seat horizontally.